The UI tests for collection selection and the management window are flaky under Mono. Sometimes an action meant for a form runs on the test's own thread, while the form's Load is still in progress, and the test fails or behaves oddly. Tests need a dependable way to wait until a form is truly ready to take actions on its UI thread. Other test classes need to be able to use that wait too.

Right now the test waits for the management window by polling the private Mono field `shown_raised` through reflection. It reads that field inside `a.Interfaccia`, which marshals the read onto the form. If the field doesn't exist, it doesn't wait at all. The selection form isn't waited on at all before `btnOK` is clicked. The real issue is that under Mono, Load runs inside handle creation, before the form is tied to its thread. Until that happens `InvokeRequired` is false, so `Interfaccia`'s Invoke probably runs the delegate straight on the test thread, in the middle of Load. That means the old poll itself could run too early. It also depends on a private field name.

I'll replace it with a wait that sleeps 100 ms at a time until `f.InvokeRequired` turns true. That is the exact condition that makes marshalling work, it needs no reflection, and it touches nothing on the form. I'll apply it to both the `SceltaCollezione` form and the `GestioneForm`, and make it `Friend Shared` so the new `FunzioniComuniTest` can call `OpenLibraryTest.Pronta`. One edge case remains: if the handle is never created, the loop never ends. I'm accepting that and relying on the test timeout. The tests should show that the first `Interfaccia` call after `Pronta` reliably runs on the UI thread.